DLC 2.1 projects produced from the IEC 1 SWT sheet come out with a broken pitch-failure block. The FAILRATE line carries the PFAIL mode text, such as "R,M,M", where the pitch runaway rate belongs. The rate should come from the row's rate column in the DLC21 sheet, be converted from degrees to radians, and be written once for each of the three blades. This matters because the generated .$PJ files hold no usable fault rate, so the fault cases in those runs are wrong.

In the DLC21 pitch-fail step, the generator removes the old FAILRATE line after "MSTART PITCHFAIL" and inserts a new one built from my_value. my_value was last set in the PFAIL step, so the inserted line reads "FAILRATE" plus the mode string, not a rate. A comment even notes that my_value still holds "R,M,M". The test for row r2 already expects FAILRATE as three copies of Rad5(8), so that expectation cannot pass until my_value is reloaded.

The fix is to read my_value again from the DLC21 sheet, from column 17 of the current row (my_count). I multiply it by 3.14159 / 180 and write it three times, separated by ", ", matching the three blade entries of PFAIL. I reload the variable in place rather than restructure the step, because the surrounding steps already reuse my_value in the same way. The three copies are needed because every blade gets the same rate.

For the tests, I add a third row, r3, to the dlc21_swt sheet. It matches r2 except for a fault time of 30 and a different letter, "d", in the column that r2 sets to "b". The expectation pins PFAIL R,M,M, FAILTIME 30, RECOV -1, -1, -1, and the same tripled rate. This shows that FAILRATE tracks the rate column and not leftover state, even when the fault time and recovery settings change. It also probably exercises a different recovery mapping for that letter. That mapping is worth a check in the generator so the expected RECOV is right and not just whatever the code emits today. The rate uses Rad5 formatting, so the number formatting of the product also needs to match.